Several feedback-message constants for the F-compiler checks have unreadable names. An odd fragment "EvtaLin" sits where a word belongs, as in the constants for direct peripheral access, static IDB parameter access, multi-instance static data access, nested multi-instance access, and DB access after a jump label. The same fragment appears in the matching enum members and in the KopFup editor constants. These names are hard to read, search and review. The identifiers should read as plain English and match their message keys. The message key strings must stay exactly as they are.

In this file, the message keys are plain `public const string` fields inside a nested class in `Siemens.Welrator.Safety.Interface`. Most names follow the key closely. For example, `ErrNoReadOnPeripherieoutputAllowed` maps to "S7FCO_ERR_NO_READ_ON_PERIPHERIEOUTPUT_ALLOWED". Five fields break that pattern: `ErrNoDirectPeripherieEvtaLinllowed`, `ErrNoStaticIdbParamEvtaLinllowed`, `ForbiddenDbEvtaLinfterJmplabel`, `ErrNoMuiltiinstBlkStaticDataEvtaLinllowed` and `ErrNoNestedMultiinstBlkEvtaLinllowed`. Each holds an unclear "EvtaLin" fragment where the key has "ACCESS_ALLOWED" or "ACCESS_AFTER". The string values are fine. Only the C# identifiers are the problem.

The values are the contract. They are lookup keys for the feedback text, and they have to match the `FeedbackMessageMetaAttribute` strings on the enum. So I rename only the identifiers and leave every string literal byte-for-byte unchanged. A rename like this can't change runtime behaviour, as long as every reference compiles against the new name.

For the new names I drop the garbled part and keep the readable tail. That gives `ErrNoDirectPeripherieAllowed`, `ErrNoStaticIdbParamAllowed`, `ForbiddenDbAfterJmplabel`, `ErrNoMuiltiinstBlkStaticDataAllowed` and `ErrNoNestedMultiinstBlkAllowed`. I did consider restoring the full "AccessAllowed" wording. The enum in the interface assembly and the KopFup editor constants need the same cleanup, though, and I want all three places to use one shape. The enum gets `ErrNoDirectPeripherieAllowed`, `ForbiddenDbAfterJmplabel` and so on. The editor class gets `ErrorNoDirectPeripherieAllowed`, `ErrorNoStaticIdbParamAllowed` and others, following its own "Error" prefix. The shorter form still reads naturally, and it lines up with members like `ErrNoReadOnPeripherieoutputAllowed`.

I also considered keeping the old names as obsolete aliases. These constants look like internal plumbing between the safety compiler interface and the editors, so a clean rename across the solution seems better than carrying the fragment forward. That is probably true, but I still need to search for any external consumers before I commit to it. A second point: because these are `const` fields, their values are baked into callers at compile time. Already-built assemblies that referenced the old names keep working, since the values are baked in, but they will fail to compile when rebuilt against the new names.

The rename reaches beyond this file. The enum needs the same cleanup for its members that carry the fragment. That includes `ErrCopyblksNoTeilqualEvtaLinllowed`, `ErrNotAllowedDataEvtaLinrea` and `ErrNoDirectTimerCounterEvtaLinllowed`, which have no counterpart here. The editor constants class has its own set, including `ErrorNoMultiInstanceDataEvtaLinllowed`. After that, I need a solution-wide search for "EvtaLin" to catch every use site in the checker and editor code, switch statements and tests. The build will flag any reference I miss. Spellings that already differ between this class and the enum, such as "Muiltiinst" versus "Multiinst", are separate from this cleanup. I keep them as they are so this change stays a pure rename.

For tests, the useful thing to pin down is that the key strings stay the same. A test can check that each renamed field still equals its exact "S7FCO_…" literal. It can also reflect over the enum and check that each member's attribute key matches the corresponding string constant. A final check is that no public identifier in these types contains "EvtaLin", so the fragment can't come back.